Tests that check what the device prints, such as toasts, opened store addresses and the Reporter log, each repeat the same boilerplate: redirect the console, play commands, then restore it. This makes the tests noisy and easy to get wrong. The aim is a single shared way for tests to capture printed output.

This test taps cancelButton and asserts that the device printed "[device] Application.OpenURL(...)" with the Play Store address. To capture that, it saves Console.Out, swaps in a StringWriter, plays the command inside try/finally, restores the console, and reads the text. The Reporter test and the main menu toast test repeat the same pattern almost word for word. The finally block matters, because if Play throws, the console must still be put back or later tests would write into a dead writer. Copying that pattern by hand is where a test is likely to get it wrong.

I'm moving the capture into the shared test base as a protected Printed(params string[] commands). It keeps the try/finally, forwards the commands to Play, and returns the captured text. Then each assertion fits on one line, such as Assert.Contains(..., Printed("tap cancelButton")). Leaving the removed line's variables behind would likely leave the TextWriter and StringWriter usings unused in this file, which is worth a look. The existing assertions keep their exact expected text, so behaviour stays the same.